In FatPolePlanner, the loop that picks which end of a line sits on a pole uses the names useS and startIsS. They read as "use s" and "start is s", which says nothing about what they actually hold. I want them renamed so a reader can tell that they record whether the pole is at the line's start. Behaviour must not change. This is part of a wider naming cleanup across the project.

For each line, the planner builds candidate ends. If both ends are the same kind it tries the start first and then the end. If exactly one end is a homepass it tries only the other end. It takes the first end where PolePointAt finds a pole and remembers the choice in a boolean. That boolean is then used three times. It picks the pole-side endpoint for the snap-distance check, where a distance over 0.001 records an ArrowSnap. It is passed into ArrowSnap itself. It picks the far end that goes into homepassAt. The name startIsS suggests a comparison between "start" and "s". What it really means is "the pole is at a.Start", so I'm calling it poleAtStart and naming the loop variable tryStart.

This is only a rename. I have to change every use together so the flag still selects a.Start or a.End exactly as before, and I won't touch the candidates array or the break logic. The ArrowSnap constructor parameter probably deserves a matching name, but I'll look at that separately. The existing tests on snap recording and homepass counting should pass unchanged.